Several iOS-side names say something the code does not do. The web view's PDF handler is called SaveAsPdfAsync although it neither returns a task nor is awaited, and its log lines repeat that name. Names should describe actual behaviour so logs and code are easier to follow.

The handler for ExtendedWebView.OnSaveAsPdf is a plain void method. It calls CreatePdf with a WKPdfConfiguration and a completion callback. On error or null data it logs and returns; otherwise it hands the bytes to IFileService.SaveFile. Nothing in it is async or awaitable, so the Async suffix is misleading, and the "(+)", "(!)" and "(-)" log entries carry the same wrong name. I am renaming it to SaveAsPdf and updating all three log strings to match, so searching the logs finds the method. I am not changing the method into a real async wrapper around CreatePdf, because the event handler has no caller that would await it.

The subscribe and unsubscribe in OnElementChanged must switch to the new name. I am making that change in the same pass, together with similar renames elsewhere, such as Periodic's instance counter, the map renderer's pdfUrl and accessory view, and the tab and status bar logging methods. Behaviour stays the same, so the check is that the project builds and the PDF save still logs its entry and exit under SaveAsPdf.